The device configuration call is being reworked so that callers hand in a settings object they have already created, rather than getting back a fresh one. The screens that read line rate and oversampling must keep working against that contract. Separately, the channel type label is highlighted in white for the wrong mode: it lights up for Data mode when it should for AWG mode, which misleads users about the active mode.

Both configuration call sites in this view already build a new `ML_AWG_Manager.ConfigurationSettings` and then pass it to `DeviceManager.GetManager().GetConfiguration` as `out`. With `out`, that instance is thrown away and whatever the manager produces replaces it. The manager's method is probably moving to `ref`, so these callers must switch to `ref`. Since they already initialise the object, no other change is needed. I am keeping the pre-construction rather than dropping it, because a `ref` argument has to be assigned before the call. The pattern-save code elsewhere makes the same switch. The reads of `DAClineRate` and `oversampling` stay as they are. The 9-decimal rounding at the first site also stays. Any other callers of `GetConfiguration` still need a look, because they will not compile until they use `ref` too.

In the label styling, the check compares `GetChannelmode()` against `DeviceManager.mode.Data` before it sets `lbl_type.Foreground` to white. The intent is to highlight AWG, so the comparison becomes `DeviceManager.mode.AWG`. A test should pin down two things. First, the label turns white only in AWG mode. Second, the clock-out is still computed from the line rate that the passed-in settings object receives.